Hitting the Sludgketon boss after it is already dead replays its death every time. Each extra hit also reports it again for authenticated users. The death should play only once, on the hit that first brings health to zero or below. Later hits on a dead boss should do nothing visible.

Today the currentHealth setter on SludgketonBehavior writes the value only when the animator's "started" flag is set. After that it checks currentHealth <= 0 on every set, even one that was ignored. So once the boss is at or below zero, every further hit goes through the death branch again, including the Social report for an authenticated local user. I want the death branch to fire only on the transition. I record wasAlive as currentHealth > 0 before the write and require it alongside the <= 0 check.

The golem bosses solve this differently, by refusing the write once health is at zero. Here I keep the write and gate the death check, matching RatKingBehavior, whose setter has the same shape. A boss that starts at zero or below never plays the death through this setter. A test should hit a started boss down to zero and then hit it again, checking that the death plays and reports exactly once. Sets made before "started" should still not change health.